The components that forward SendMessage calls each refer to the no-argument member of ACTIONDATA.MonoMsgMod by a different name: None, Void or NonParameter. The parameterless case should use one shared name everywhere so the project builds and that case still sends the message.

In eAnimationEvent, the per-event loop checks monoMod against ACTIONDATA.MonoMsgMod.None to decide on a plain SendMessage with no argument. Otherwise it passes boolParameters for Boolean and, per the comment, an int parameter in the remaining case. eButton compares against MonoMsgMod.Void and eButtonManager against NonParameter for the same branch. These cannot all be right for one enum, so the enum member is being settled as No_Parameters and every caller has to use it. I only rename the comparison here. I won't add a fallback, because a value other than the three sends nothing, and changing that is out of scope.

Other files also change at the same time. eButtonManager's ButtonStyle.UseSystemSize becomes Default, and its using directives change. I should also search the project for any leftover None, Void or NonParameter references to MonoMsgMod, and probably check serialized enum values in scenes and prefabs. A test should confirm that an event set to No_Parameters calls the selected method with no argument, and that the Boolean and int paths still pass their values.